The hub registration for releasing message attachments names its Guid parameter `messageId`, but the value it receives is a transfer identifier. The misleading name invites callers and maintainers to pass the wrong ID. The parameter naming should match what is actually sent.

In FetchHub, the handler registered for HubOperations.ReleaseMessageAttachmentsOperation takes a single Guid named messageId and passes it straight to _hubHandlers.ReleaseMessageAttachments. The Guid is probably the identifier of an attachment transfer, not of a message. Attachments are fetched through a chunked flow (GetMessageAttachments, then GetMessageAttachmentChunk), and releasing frees that transfer. The lambda's parameter name is the only place in this registration that says what the value means, so calling it messageId misleads anyone reading or extending the code.

The fix is to rename the lambda parameter to transferId and forward it under that name. Both the value and the delegate's type stay as they are. SignalR binds arguments by position, not by name, so the wire protocol and existing callers are unaffected and there is nothing to test at runtime. I still need to check whether the parameter in the ReleaseMessageAttachments handler implementation and the client side use the same misleading name, so the naming is consistent end to end.